When a bot's HTTP login fails, for example because the login server is down and the body comes back empty, the bot errors out instead of handling the failure. A refused or unreadable login should leave the bot idle and unconnected until the 30-second check tries again. Also, each time a bot re-enters the game, it stacks another repeating item-list request, so requests multiply over restarts.

Today dealLoginResult casts the result of MiniJSON.jsonDecode straight to Hashtable and then reads "desc" and "status". When the body is not a JSON object, such as the empty body of a failed request, either the cast or the lookup throws. Then the caller in the LoginServer state calls exitState(DroidStatus.LoginServer) no matter what came back. I'll switch to an `as` cast. On null I'll set isOffline, move to DroidStatus.Idle and return, so an unreadable reply counts as a refusal. In the caller I'll only exit LoginServer when isOffline is false, so a refused bot stays Idle until the 30-second restart and never reaches the socket login. I still need to check that the non-zero status path sets isOffline the same way, and that the restart clears it.

Separately, the state that runs after the user login calls InvokeRepeating("getUserItem", 0, 10) on every entry, and nothing cancels it. I'll call CancelInvoke for that method first so the new schedule replaces the old one rather than adding to it. A test should stop the HTTP server, create one bot and see it go Idle. It should then restart the server, wait for the refusal's desc to arrive, and assert that the bot is still Idle with no socket sessions.